The back/forward navigation history class names Avalonia types with a redundant `Controls.` prefix: `Controls.Window`, `Controls.Control`, `Controls.Panel`, `Controls.ToolTip`, `Controls.TopLevel`. Elsewhere in the same file, `Button` and `ContentControl` are written plainly. Newer UI code in the project also uses the short names. The mix makes the class harder to read and to search. It should use the same short names as the surrounding code. Navigation must not change: Alt+←/Alt+→, the "Terug" button tooltip, the 25-step back limit and the dialog-layer guard all behave exactly as before.

Navigatiegeschiedenis keeps one history per window in a ConditionalWeakTable keyed on TopLevel. It tracks the window, the content host, a back list and a forward stack of controls. It listens for content changes on the host and for Alt+Left and Alt+Right. Some type references carry a `Controls.` prefix and others do not. `Button` and `ContentControl` are unqualified, so Avalonia.Controls must already be imported here. `Key` and `KeyModifiers` are also unqualified, which probably means Avalonia.Input is imported too. The prefixed names therefore resolve to the same types through a partial namespace path, and the prefix adds only noise.

The goal is purely a readability and consistency cleanup. The helper classes for field selection and text-box access, the management view and the app search all import Avalonia.Controls and write `Control`, `TextBox`, `ToolTip` and so on directly. I want this class to read the same way. I am dropping the prefix on the weak-table key type, the window field, both history collections, the tooltip calls in TerugknopAangewezen, the casts in the content-change handler, the `FindControl(Of Panel)("DialoogLaag")` lookup, the locals in Terug and Vooruit, and the parameter of Wissel.

I am not adding an alias or a new import. An alias such as `Imports AC = Avalonia.Controls` would keep a prefix and still differ from the rest of the project. The existing import already covers every name involved, so shortening the references is enough. `Input.PointerEventArgs` in the tooltip handler keeps its partial qualification. It lives in a different namespace, and touching it is not part of this cleanup.

The real risk is name resolution. If the project, or another imported namespace, defines its own `Control`, `Panel`, `Window`, `ToolTip` or `TopLevel`, the short name could become ambiguous or bind to the wrong type. I still need to check the project's imports, for example for a stray System.Windows.Forms or a local class named Panel, and confirm that each short name resolves to the Avalonia type. An ambiguity would fail to compile, which is easy to spot. A silent rebinding would not fail, so I will check the resolved types in the editor rather than assume. The `FindControl(Of Panel)` call matters most. If it bound to some other Panel, the lookup would return Nothing, and the guard would then let Alt+arrow navigate behind an open dialog.

Nothing else needs to change alongside this file. The public members Terug and Vooruit keep their signatures, because they take no parameters and return nothing. Wissel is private, and its parameter type is the same type under a shorter name. Callers elsewhere need no edits. The weak table still holds one history per TopLevel with the same key type, so window lifetime is unaffected.

To verify, a clean build with no new warnings is the main check. Beyond that, the navigation behaviour should stay pinned down. Alt+Left either clicks a visible, enabled "Terug" button or restores the previous screen. Alt+Right re-applies a popped forward step. Both keys do nothing while the "DialoogLaag" panel is visible. Hovering a "Terug" button extends its tooltip exactly once with the Alt+← hint. If existing UI tests cover these paths, they should pass unchanged. If not, a short manual run through a few screens with back and forward confirms it.